When a recording is opened, the main window only reads the file headers into the header text box. No spike-sorting or cross-correlogram views are set up for the file. Opening a file should populate the sorting view and the cross-correlogram view. Their tooltips should follow Options > Tooltips, and closing the file should clear them.

Today the open path calls plx.ReadDisplayAllHeaders(null, richTextBoxHeader, fileName, selectiveLoad) and uses its result as the success flag. Nothing else is built from the loaded data. I'm adding a spike-sorter control and a cross-correlogram control. The sorter should own the header reading, so I'll have controlSpikeSorter1.Init take the same arguments and return whether the file opened. That keeps the existing failure path, which nulls plx and returns false, exactly as it is. The cross-correlograms only need a loaded file, so controlCrossCorrelograms1.Init(plx) runs after the success check.

The new panels' tooltips are created after the menu state was last broadcast. So right after init I'll raise EventAggregator.OnChangedEnabledToolTip with toolTipsToolStripMenuItem.Checked, and they pick up the current setting. On close, the cross-correlogram control already clears itself on the ClosedFile event. The sorter probably holds grids tied to plx, so I'll call controlSpikeSorter1.CloseFile() explicitly, before plx.CloseFile(). A test should check three things: a failed open leaves plx null, the tooltip state matches the menu after opening, and a reopen leaves no stale panels.